The typed parse helpers in CalviRioExtendedFunctionality report success wrongly. TryParseDouble says it succeeded even for "abc". TryParseInt says it failed when the parsed number happens to equal the default, as with "0" and a default of 0. Values that are already typed, such as a boxed int, double or DateTime, are rejected instead of accepted. Callers cannot trust the boolean result. I want each helper's return value to mean exactly "a value was read". I also want tests that hold these cases in place.

Today TryParseDouble always ends with return true, so a failed parse still reports success; it only leaves result at NaN. The current test hides this because it ignores the return value. TryParseInt decides success with result != defaultValue, so a real parse of the default value counts as a failure. All the helpers first call CheckValueTypeForConversion on value.GetType(). The accepted type names seem to cover only names like "DOUBLE", "INT" and "SYSTEM.STRING", so a boxed int or double is probably turned away before parsing. TryParseDateTime checks against typeof(DateTime?), but a boxed DateTime reports DateTime, which probably explains why a real DateTime is rejected.

My plan: widen the accepted names to the System.* numeric types, check DateTime against typeof(DateTime), and have TryParseInt keep its own parsed flag instead of comparing against the default. TryParseDouble will return !double.IsNaN(result). A side effect is that the literal string "NaN" now reports failure, and I accept that. It will also take an optional IFormatProvider that falls back to the current culture, so existing callers keep working while the window-position code can pass the invariant culture. I still need to check whether TryParseBool already accepts a boxed 1, or whether its type check needs the same widening.

The tests should assert the return values and not just the outputs. They should cover "0" with default 0, a boxed 7, a boxed 2.5, "abc" giving false with NaN, a DateTime round-tripping, and TryParseBool(1) giving true.